GetWorkFlowBusinessCount reports 1 for a user who has no workflow business numbers, because an empty result is still counted as one entry. It should report 0 in that case, so pending-work counts and badges are correct for users with nothing assigned.

Today GetWorkFlowBusinessCount takes the text from wfDAL.GetWorkFlowBusinessNO, splits it on commas, and returns the length of the array. Splitting an empty string gives an array of length one, so a user with no business numbers is counted as 1 instead of 0. The existing comment even records this. A value such as "A,B,C" correctly gives 3. The fix is to drop empty entries when splitting, using the char-array overload with StringSplitOptions.RemoveEmptyEntries. I prefer this to special-casing the empty string, because it also ignores stray leading, trailing or doubled commas.

Whitespace-only pieces would still count, and a null return from the data layer would still throw, as it does now. Both behaviours are worth checking in GetWorkFlowBusinessNO. The comment needs updating to state the new behaviour. Callers that might have adjusted for the off-by-one probably need a look. A test should check that an empty string gives 0, "A,B,C" gives 3, and "A,,B," gives 2.